PlayerManager is hard to read because several fields and parameters have cryptic or misspelled names. There is `collor` for the emission fade value, `sc` for the 2D flattening progress and `ctl` for the collision argument. OnCollisionEnter also computes a rotation from the contact normal that nothing uses. Anyone maintaining the sun transition, the 2D flattening or the collision handling has to decode these before they can change anything. I'd like the names to say what the values mean and the dead computation to be gone, with gameplay behaviour left exactly as it is.

Today PlayerManager tracks three things under unclear names. `collor` is a private float that climbs by 0.5 per second while `beSun` is true and stays below 1. It drives the grey level passed to `starMaterial.SetColor("_Emission", ...)`, so it is really the emission colour intensity. `sc` is a private float that `Be2D` raises by 0.01 per second and feeds as the interpolation factor into the Lerp toward a scale of (0.1, 20, 20). Update only calls `Be2D` while `be2d` is true and `sc < 1`, so `sc` is the flattening progress. In OnCollisionEnter the parameter is called `ctl`. The method takes the first contact, builds a `Quaternion qua` from the contact normal, and reads the contact point into `pos`. After that, `qua` is never used by anything in the method.

I'm going to rename `collor` to `color` and `sc` to `flatness`, and update every read and write in Update and Be2D. I'll also rewrite the comments that mention the old names, including the summary on Be2D, so they describe the same rate and stopping condition under the new names. Both fields are private, so no other class can reference them. That means a straight rename inside this file is enough.

`color` is legal here because it's a field name and doesn't clash with the `Color` type; C# is case-sensitive. The `new Color(color, color, color)` expression still resolves correctly. I considered a longer name like `emissionLevel`. But the existing comment already talks about the emission going white as this value reaches 1, so `color` reads naturally next to it, and it stays close to what was clearly meant.

For OnCollisionEnter I'll rename the parameter to `collision` and drop the unused quaternion. That leaves `contact` as nothing more than a stepping stone to `pos`, so I'll read `collision.contacts[0].point` directly and keep the comment about using only the first contact. The tag checks for "Mete", "LifeSeed" and "DeathStar" just switch to the new parameter name; their bodies stay as they are. Removing `qua` has no side effects because `Quaternion.FromToRotation` is a pure computation. I still want to confirm nothing further down in the method refers to `qua` or `contact` before deleting them, since those names would stop compiling.

For verification, compilation catches any missed reference. The behaviours to pin down in a play-mode check are these. First, the sun transition should still brighten the emission and shrink the three rings for about two seconds, then stop once the value reaches 1. Second, setting `be2d` should still slowly flatten the player, disable the collider, and stop calling Be2D once flatness reaches 1. Third, collisions with each tagged object should still enable the camera and apply the same effects at the first contact point.